The comments above several test cases open with labels such as "Job 7:" or "Job 10:". These numbers point to some outside plan or work list, and the code gives no way to look them up. A reader gains nothing from them, and they will drift out of sync once tests are added or moved. The comments should say only what each test checks, so they can be read on their own.

In this file, the comments above the shop tests and the music-and-sound test each begin with a job number followed by a colon. The sentence after it is what actually explains the test: which tab lists coin packs or props, when a prop is paid for with coins and when the coin tab opens, how a store that does not pay acts, and which sounds stay silent. The number explains nothing and has no meaning inside the code. I will remove only the prefix and capitalise the first word that is left, so every description stays as it is.

I will not rewrite the comments or move the numbers into test names or traits, because that would widen the change when the only goal is to remove noise. The sibling test file carries the same prefixes (Jobs 5, 6, 11, 12 and 16). One comment there begins with the identifier moves_button, and I will keep it in lower case because it is a name. Other test files probably use the same pattern, so I will search the tests for "// Job". This touches comments only, so the behaviour of the tests cannot change. The only check needed is that everything still compiles and the same tests pass.